The voucher grid's date-cell check compares the range result against a DateRangState name (OutOfRange) that doesn't match how the rest of the code names the "invalid date" state. I want it to use the shared name so an invalid date keeps the cursor in the cell.

When the date cell is committed, this code runs cynevoUtility.DateConvertor.CheckDateIsRangNotAzTaSalMali. In Gregorian mode it first converts the date with ToPersianDate. In Persian mode it passes sender.Text as it is. In both cases it calls GotoNextCell unless the state equals DateRangState.OutOfRange. Elsewhere the same "not valid" state is spelled many ways: OutRange, NotValied, Error, Finish, RangLogicNotAzTaMali, DateIncorrect. Those callers are being moved to DateNotToRang, DateToRang, DateIsBeforPeriod and DateIsAfterPeriod. OutOfRange is probably not a member of that set, so I switch both comparisons here to DateNotToRang.

I keep the rest of the logic as it is. Only the member name changes, and the condition stays a "not equal" check. Any other files still using the old names need the same treatment, and I need to confirm the enum defines DateNotToRang.

A test should cover both modes. An invalid date must not advance the cell, and an in-range date must call GotoNextCell.